The ownership checks on machine parts are called through meaningless hash-like method names, so code such as the aim direction helper, item status tracking and cooldown handling cannot be read or reviewed. Anyone touching this logic has to look up each implementation to learn whether a call means "local player", "remote main player" or "owner id". These calls should have descriptive names, and behaviour should stay exactly the same.

The aim direction helper picks a direction three ways. If the aim is in range and not blocked and the owner is either the local player or a remote main player, it points from the start position at the aim point. Otherwise, if the owner is neither of those, it uses the aim component's direction. Failing both, it uses the weapon transform's forward. Accuracy spread is then applied only for the local or remote main player. The implementations show that the first unclear call returns isLocalPlayer and the second returns isMainPlayer && !isLocalPlayer. So the names I give must match those bodies, and the "remote" in the second name matters.

I rename on the interface and on every implementer together, and update each call site, here and in the item status and cooldown engines, so everything still compiles. The third and fourth members also get descriptive names. A pure rename changes no logic. The operand order in the else-if branch can stay as it is, since both operands are side-effect-free. Tests only need to confirm that the aim, item status and cooldown behaviour stays the same for local, remote main and other owners.